The top row of the grouping control mixes fixed cell positions with content that other controllers add later, such as the saved-configuration panel. This is fragile and can put controls in the wrong cells. The row should lay out in a predictable order without each caller hard-coding a column.

Today tlpTop has six columns, with only column 3 sized by Percent. Every control goes to a fixed cell: labelElementGrouping at (0,0), pnDynamicSection at (1,0), pnDynamicSection123 at (2,0), and the two row-count labels at (4,0) and (5,0). The controller that builds the saved-configuration FlowLayoutPanel also hard-codes (3,0). That couples it to this control's internal column layout, so any change to the columns has to be mirrored there by hand.

My plan is to keep explicit cells only where a control must stay put: pnDynamicSection and the two row-count labels. labelElementGrouping and pnDynamicSection123 become auto-placed, and the controller adds its panel without a cell. As I understand TableLayoutPanel, it places explicitly positioned controls first and then flows the rest into free cells in the order they were added. That should give labelElementGrouping column 0, pnDynamicSection123 column 2, and the later panel the percent column 3. I still need to check that nothing else is added to tlpTop first and takes a free cell. The browse test should call PerformLayout and assert the resulting cell position, here (0,0) for the browse textbox's container, rather than trust the add order.